The local variable holding the dash length for the "DottedLine" line type in the viewport setup is named avgUnitScaleFactorLarge. It is not an average, and it says nothing about dashes, so the nearby comment and the code do not match. Give it a name that says it is the dash length, so the line-type setup is easy to read and maintain. Behaviour must stay exactly the same.

Right now the code computes 0.6 times ScaleFactor, casts it to float, and stores it in avgUnitScaleFactorLarge. It then passes that value four times, alternating positive and negative, to ViewportLayoutSODM.LineTypes.Add for "DottedLine". The comment above it already explains that this is the dash length, scaled by units and read from ScaleFactor at construction time. The variable name is the only misleading part: it suggests an averaged scale factor rather than a single on/off segment length.

I'll rename it to dashSize. It is used four times, all in that pattern array, so the declaration and that one line are all that change. I'm keeping the expression, the cast, the point where ScaleFactor is read, and the pattern order as they are, and I'm leaving the comment, since it already describes the value correctly. Pulling the 0.6 out into a named constant would go further than a pure rename, so I'm leaving that alone. Nothing needs a test here beyond confirming that the dotted pattern still has the same dash and gap values as before.